When the program updates itself from a zip package, only EasyPaste.exe actually replaces its old copy. Every other file in the package is left beside the installed one as a .tmp file and never takes its place. A user who installs an update should end up with all the updated files, such as notes, and with no leftover .tmp files.

Right now the update code copies the unpacked package into the application folder with CopyAll. Then it starts a cmd.exe command that waits, backs up the running EasyPaste.exe, moves EasyPaste.exe.tmp into its place, and restarts the program. From that command and from the test's check that no *.tmp files remain, I infer that CopyAll writes every file as name.tmp. The command only renames the exe, so any other file in the package stays as a .tmp. My plan is to walk the unpacked temp folder before deleting it, and for each file except EasyPaste.exe add a "move /y file.tmp file" to the same command. I will not move these files directly from C#, because their old copies may still be locked while the program runs. The deferred cmd step already handles that for the exe.

In the self-update test I put a notes.txt entry next to EasyPaste.exe in update.zip. I then assert that, after the update runs, notes.txt holds "new notes" and no .tmp files are left in the app folder. This fixes the expected result for files other than the executable. Files in subfolders probably need a look too, because I build their target paths by replacing the tempDir prefix with targetDir.